When the BIM engine executable cannot be started (for example, the configured path points to a missing file), InvokeWorkerAsync throws, but the named pipe server it opened for that call is never stopped. The pipe stays open and keeps accepting connections after the call has failed. A failed start should still fail the call, and it should also release the pipe and other per-call resources.

Today InvokeWorkerAsync builds a pipe server and an engine process, registers the cancellation callback, calls engineProcess.Start(), and awaits taskSource.Task. pipeServer.Stop() sits only on the line after the await. If Start() throws because the executable is missing, or a pipe error fails the task, the exception leaves the method before Stop runs, and the server for that pipeId stays up. The ct.Register result is never disposed either, and the process object is never disposed. I'll put Start, the registration and the await inside a try, and do the cleanup in a finally: dispose the registration, dispose engineProcess, stop pipeServer. Registering after Start means a failed start leaves no callback that tries to Kill a process that never ran. Because a pipe error and the Exited handler can both try to complete the task, both paths should use TrySetException and TrySetResult so that neither throws when the task is already done.

For the test, I'll point BimEngine at a nonexistent exe and assert that the call throws. Then I'll read the pipe name from the "[START] Engine.Invoke" log line and assert that a NamedPipeClientStream connect to that name times out, which shows the server is gone.